Call sites that check whether a table is allowed each pass a different, loosely named flag. That makes it unclear which checked tables are later re-confirmed before the transaction commits. Callers should say this in one consistent way, so every access path behaves the same and can be reviewed easily.

In this file, two places call RequireTableAllowedAsync with physical: true. One is the target table after RequireJoinedSchemaAsync. The other is every table gathered from the scopes' ReadQuery tables, or from a scope's own table when it has no ReadQuery, before the legacy field options are built. Other call sites pass requireRead, allowUnderscore, allowSourceTable, allowSystemTables, ignoreVisibilityForAdministrator, requireLicenseGuard or write. Those names suggest different meanings for what is probably one question: should the check be remembered and confirmed again before commit? I am collapsing them into a single verified flag rather than keeping a set of overlapping booleans, so each call states its intent plainly.

Both calls in this file become verified: true, and RequireTableReadAccess stays as it is. Elsewhere, the joined variant table is the one place that passes false. A neighbouring call drops requireWrite: false, and a table argument is renamed to currentTable, so those signatures still need a look. A test should pin down that the tables checked here are re-confirmed before commit.